After unsubscribing from scrips or indices, or after removing a scrip or index model from the cached tables, a later subscribe call can quietly send nothing. This happens when the cached table ends up the same size as the last subscription, for example when one model is removed and a different one is added. The server is then never told about the new set, and quotes for the new instrument never arrive. Subscribing again after any unsubscribe or removal should always resend the current cached set to the server.

As the code stands, UnsubscribeScrip and UnsubscribeIndex send an empty market-watch channel ("sfi" for the index task) and keep the cached models. Both RemoveScripModels overloads take the entry out of ScripModelTable or IndexTable under the token+segment key. None of these touch SubscribedScripModelCount or SubscribedIndexModelCount, and the doc comments say so. SubscribeNow probably compares the table size against these counts to decide whether a send is needed. If so, once the server holds an empty channel, or the table's contents change but its size does not, the counts still match and the subscribe is skipped.

My fix is to reset the count to zero wherever the server-side state or the cached set stops matching what the count records. In the unsubscribe methods I reset it inside the same task, right after the send. In the remove overloads I reset it inside the existing lock on the table. A zero count never equals a non-empty table, so the next SubscribeNow always sends. I prefer this to keying on table contents or adding a dirty flag because it reuses the mechanism SubscribeNow already has. The price is an occasional redundant send after a removal, which is harmless. I still need to check that SubscribeNow really compares against the count this way, and whether it reads the count under the same lock. The reset in the unsubscribe methods happens in an asynchronous task without that lock, so it can race with a subscribe that runs at the same moment.

I will update the doc comments to describe the reset. Tests should cover two cases: removing one model and then adding another must send a subscription, and unsubscribing then subscribing with the same cached set must also send one. Both should be checked for scrips and for indices.